Inside the FlexCel.XlsAdapter namespace, the bare name MockDbFactory is ambiguous, or is at risk of resolving to the wrong type. The code should bind to the FlexCel.Core type without doubt, so that the adapter builds, and builds to the intended type. Behaviour must not change.

In the data-table branch of the cell reader, the expression for the data-table cell is built as a single reference token to the top-left corner of dataTableRange. That token is an unqualified MockDbFactory, passed into a JpegFormat and then into a CheckedExpr. The adapter refers to the same unqualified name in several other places: a TestEnum call, an overridden GenerateDocker, a cast in a writer, and is/as checks on DoDecode results. Inside FlexCel.XlsAdapter, the name probably collides with another type, or soon will. All of these uses mean the FlexCel.Core type.

I qualify every use as FlexCel.Core.MockDbFactory rather than add a using alias, because an alias would leave each file open to the same collision. Renaming the type is too wide a change for this. It is a pure name-binding change. A test should build the project and read a workbook with a data table, then check that the cell's formula still points to the range's top-left corner.